The Profile scene, the first one the app opens, is still assembled by hand in code, and that copy drifts from the real scene. It has no free-version canvas. The character selection screen and its listing are wired up piece by piece, and the login button is one made up for the purpose. Tests therefore exercise a scene the player never sees. For example, pressing Return in the login form does not log in, and going back to character selection could duplicate the start menu or replace the free-version canvas unnoticed. Profile should come from its scene file, as Sheet already does.

Today `BuildProfile` builds the scene piece by piece:
- a "Log" object and a "Start Menu" object carrying `StartMenuInitializer`;
- an inactive "Profile" object with `ProfileReferences` defaulting to `ScreenID.Login`;
- the character selection screen switched off, with the "Character Listing" prefab instantiated under it;
- the login panel's password field forced to the password content type;
- a bare "Login Button" whose click is hooked to `OnLoginBtn`.

Every one of those is my guess at what the scene holds, and several are plainly wrong or missing. There is no free-version canvas at all. The button is not the scene's own button, so its layout and any other wiring on it are never tested.

The class summary already says "Sheet" is its scene file, scenes/Sheet/Sheet. So I want Profile to go the same way: stand in the build-in scene at scenes/Profile/Profile and let its roots come up as saved. After that I only need handles into the form.

I find the `LoginPanelVC` with `FindObjectOfType`, passing true so an inactive panel still counts. `LoginField` and `PasswordField` still come through the reflective `Get`. `LoginButton` becomes the panel's own "Login Button" child. That name has to match the scene file exactly, which is worth a look when I open it. The `Set` helper only existed for hand-wiring and has no reason to stay. I keep `TypeAndLogIn` pressing that button, so the login path runs through the scene's real click handler. I also update the summary to list what Profile now carries.

Loading the real scene surfaces things the hand-built copy hid, so tests have to pin them down:
- Typing into a field should end with Return pressed for one frame, as a keyboard does, and a test should show that typing the name and password alone reaches `ScreenID.CharacterSelection`.
- Going back to character selection from the menu should leave exactly one `StartMenuInitializer` and the same `FreeVersionCanvasController.Instance` as before. Both are easy to duplicate once a scene file is reloaded.

Separately, `pick` loses repeated spaces in an option's text because it joins split words. An option like "012–1105  Arrival" needs the rest of the line taken as typed, and a test picking that entry should confirm it.